Refreshing the template list misbehaves. Each refresh adds every template name to the keyword autocomplete again, so suggestions repeat. A failed download is still reported as "Download complete", or it leaves the wait form hanging until a long timeout runs out. Later refreshes also inherit whatever timeout time earlier ones used up. Refreshes should report failures truthfully, stop promptly on errors and leave a clean, non-duplicated autocomplete list.

Today updateAutoComplete clears comboBoxKeyword.Items but never clears AutoCompleteCustomSource, so every call appends the same names again. I'll clear both. In the DownloadCompleted setter the refresh happens after the status label is set. I'll move it to the top so the list is rebuilt before the status text is shown. The loader's completion handler always passes true, even when finishedDL never reached startedDL. I'll pass finishedDL == startedDL instead. When the list download fails, only the timeout ends the wait loop, and timeout is never reset, so the limit is shared across refreshes. I'll add a failure flag that ends the wait loop and reset timeout and the flag at the start of each refresh. I'm also dropping the extra finishedDL++ in the list-completed handler, which probably would otherwise push the count past the template downloads. I still need to check that UpdateTemplatesFromList sets startedDL correctly and that per-template failures set the flag as well.

There is an ordering problem to fix too. The form currently creates a TemplateLoader in its field initializer and again in the constructor. Program only assigns Program.finder after the constructor returns. The loader may start a download right away and centre its wait form over Program.finder, so that reference has to exist first. I'll drop the field initializer and set Program.finder = this just before the constructor creates the loader. Main then just runs a new TemplateFinder.

A test should pin down that two refreshes leave each name in AutoCompleteCustomSource once. It should also check that a failed list download turns the status red promptly instead of showing green, and that a second refresh gets a fresh timeout.